In the inbox menu, the clear-search button and the message rows are hooked to the button's "pressed" hook. Other menus (pause, objectives, weakness pin) respond through the click event. The inbox should react to clicks the same way, so clearing the search and opening a message work consistently.

Right now the inbox subscribes `_buttonClearSearch` and each `InboxMenuMessageItem.Button` through `OnPressed.AddListener(new Action(...))`. On `UIButton`, `OnPressed` is a plain settable `System.Action` property, and these buttons are probably `UIButton`s. A bare delegate has no `AddListener`, so this wiring no longer fits. I could assign `OnPressed` directly instead, but it holds a single callback that any later assignment would overwrite. It is also not the path the rest of the UI uses: the pause menu, objectives start button and pin-weakness button all go through `OnClick.AddListener`. Moving both inbox hookups to `OnClick` keeps the same `Action` handlers and lines the inbox up with those menus.

For scroll items, the listener is added once in `OnItemCreated`. The delegate captures the item and reads `inboxMenuMessageItem.Data` at click time, so a recycled row reports its current message rather than the one it was created with. I still need to check the rest of the inbox code for other `OnPressed` uses. A test should confirm that clicking clear-search calls `OnClearSearch` once, and that clicking a row calls `OnItemClicked` exactly once per click with that row's current data.